An automatic assignment suspends the screens' change notices and then edits the project. Nothing confirms that such an edit is actually applied when the undo history is empty, for example right after it is cleared. This case needs coverage so that a silently dropped edit is caught.

The existing tests in this class exercise edits through the event manager, such as checking an asset's name after a change. None of them combine suspended notices with an empty history. That combination matters. Code that opens an event sequence or records an undo step probably looks at the current history or the notice state, so a cleared history is where an edit might be skipped without any error. I am only adding a test here, not changing behaviour. Whether the current event manager handles this correctly is something the test itself will show.

The test starts from a cleared history by calling ClearEvent. It asserts that SuspendBCEvent returns true, so the test really runs in the suspended state. Inside a Begin/EndEventSequence pair it calls AddFolder under parent 0 with the tree-data UI type and asserts that the result succeeds. It then resumes notices. Finally it reads the folder back through ProjectManger.GetFolder by the returned id and checks that the name is "Extras". That pins the wanted outcome: the edit is in the project, not just reported as a success.